Tapping "get it" on the free coin gift does nothing unless a paid order is answered. The gift costs nothing, so it should not depend on an order. One tap should grant the coins, which are set by the stage difficulty, so players receive the free reward reliably.

Right now `Game.RMBPay` sends every product through `Billing.Pay` and passes its result to the response. The free coin gift, shown with the `FreeGift_100` sprite and with no close button or price label, goes through the same path. The purchase test has to work around this. The first tap leaves `Bag(gift)` at 100 and `TotalCoin` unchanged. The test then needs `Cooldown()` and `Billing.AnswerPaidOnce()` before a second tap grants anything. A free package should not need an order at all. I would rather make `RMBPay` treat a bag whose `Price` is 0 as already paid than special-case the gift panel. That way any free package behaves the same.

The lookup must tolerate a null bag, so an unknown product id still goes through `Billing.Pay`. The cooldown is set before the price check, so free taps stay rate-limited like paid ones. In the test I drop the failed first tap and the answered payment, and rename it to say the gift pays out without an order. It should pin down that a single tap, with no billing answer queued, grants the coins. The toast stays unchecked, because the lobby has no battle toast.